The pixel drawing helpers are being brought onto a consistent set of parameter names. Their text helpers now take their fade strength as `opacity`, which is how other callers already pass it. The bubbles board still passes that value under the old name to `DeskPx.Box` and `DeskPx.Pop`. It needs to match the new names so the board builds and draws its popups and shout as before.

In the bubbles board, popups drift upward by `DeskPx.Rise` and fade by `DeskPx.Fade(age)`. Hot popups are drawn with `DeskPx.Box` at scale 3, and the rest with `DeskPx.Pop` at scale 4. The shout is a `Box` at full strength for t under 1 and at 0.5 after that. All three calls pass the fade strength as the named argument `fade:`. Across this work the helpers' parameter names are being unified. For the text helpers the fade becomes `opacity`, which the laser board already uses for `Box`, and which the tag board is also moving to for `Pop`. Once the parameter is renamed, `fade:` no longer binds and these calls stop compiling.

The fix is to rename the argument at each call site. The values stay exactly as they are. I could pass the fade positionally instead, but the named form makes it clear which trailing number is the alpha and which is the scale. It also holds up if the helper signature shifts again. The scale arguments here are positional, so the rename of the scale parameter to `px` does not touch them. Nothing about behaviour changes, so the build itself is the check. A visual spot-check of popup fade and shout dimming is enough beyond that.